In the plan drawing, when the clip box is set but degenerate (zero width or zero height), no walls or columns get drawn at all. That is the opposite of the intended behaviour. A degenerate box should count as "no clipping", and every wall and column should then be drawn, just as when no box is set. Separately, the Gk and Gm centre labels show x in metres to three decimals but round y to whole metres. This hides the real position of the centres. Both coordinates should show the same precision.

The wall loop and the column loop both decide whether to draw an element by testing it against BoxClipXY. Today an element is drawn when the box is null, when its length is not four, or when three things hold at once: x0 differs from x2, y0 differs from y3, and the element's points are not outside the box. A box with x0 equal to x2, or y0 equal to y3, makes that last clause false. With such a box every wall and every column is skipped. The comment above the wall test says a degenerate box means every wall is drawn, so the code and its stated intent disagree.

The cause is that the degeneracy check sits inside the conjunction. It acts as a requirement for drawing, when it should be a reason to skip clipping. The fix is to lift the two equality checks out to the same level as the null and length checks. Then the condition reads: no box, wrong length, zero width, zero height, or the element lies inside. For walls the inside test still requires both Pin and Pfin to lie within [x0,x2]×[y0,y3]. For columns it still uses Pin alone, which matches the comment that columns are tested by their start point only. I keep the negated "outside" disjunction exactly as it is, so non-degenerate boxes behave as before. I considered pulling the "is clipping active" test into a local flag computed once before the loops. That would be tidier, but it touches more lines than the bug needs. The two conditions are independent expressions, so I will simply fix both in place the same way.

Edge cases need care. A box whose corners are given reversed, with x2 less than x0, is not degenerate by this definition. It still yields an empty inside region and draws nothing. The equality tests only catch exact zero extent. I am not changing that here, and whoever sets BoxClipXY probably normalises the order, which is worth a look. Floating-point equality is the test already in use, so a nearly zero box still clips. Boundary points on the box edges remain inside, because the comparisons are strict less-than and greater-than.

The label fix is simpler. The Gk and Gm strings divide Pk and Pg by 1000 and round x to three decimals. They round y to zero decimals, so a centre at 2.345 m shows y as 2. Both y roundings should use three decimals. The comment describing the rounding also needs rewriting, so it no longer says y is shown as whole metres. ToString here is culture-dependent, as it is for x already; I leave that alone.

Nothing else should need changing. The drawing calls disegna_struttura_platform_frame_parete_pianta and disegna_pilastro keep their arguments. The layer assignments and text placement stay the same.

A test should cover four box states for both walls and columns: a null box, a box of the wrong length, a zero-width box and a zero-height box. Every element should be drawn in each of these. With a proper box, a wall with one endpoint outside should be omitted. A column should be drawn or omitted by its Pin alone. For the labels, a test should check that a Pk or Pg with a fractional y in metres appears with three decimals in both coordinates.